The jetpack controller misbehaves when the move speed, the input scale or the falling-speed limit is negative. Clamped horizontal velocity can flip direction, and falling can be forced upward. Capping should only limit speed magnitude, never change the direction of travel.

The horizontal cap compares the velocity magnitude against `Mathf.Abs(maxMoveSpeed) * moveInputScale`. If `moveInputScale` is negative, that threshold is negative, so the cap triggers every frame. The rescale then multiplies the normalized velocity by the signed `maxMoveSpeed * moveInputScale`. If that product is negative, the clamped velocity points backwards. The vertical clamp has the same weakness. With a negative `maxFallingSpeed`, `-maxFallingSpeed` is positive, so any `speedY` below it is snapped to a positive value and the character is pushed up instead of capped.

I could try to sanitize the fields where they are set. That relies on every caller and inspector value being correct, though. Taking the absolute value of the whole product at the point of use keeps the threshold and the rescaled length consistent, and it keeps the direction from the normalized vector. The fall limit gets the same treatment. A zero product still yields zero speed. Tests should cover a negative `moveInputScale`, a negative `maxMoveSpeed` and a negative `maxFallingSpeed`. In each case, check that direction is preserved and that the magnitude is held to the absolute cap.